The heading styles set their font sizes through a conversion helper whose name says nothing about what it does, so nobody reading this code can tell whether 32, 24, 18, 14, 13 and 10 are pixels or points. The same conversions are spread across the text and font code. The sizes should read as an explicit pixels-to-points conversion through the project's shared numeric utilities, with no change to the resulting heading sizes.

This block assigns heading sizes by matching `style.Name` against six names that are looked up through `lLQ0.ELQe.ULf1`. For each match it sets `Bold` to `BoolOverride.TRUE` and sets `FontSize` to `tVuE.XVuG.HVKL(...)` applied to a pixel literal. A comment in the text-format code says `HVKL` pairs with `dVKq`, and `dVKq` is applied when point values are turned into DirectWrite sizes. So `HVKL` is almost certainly the pixels-to-points direction, and `dVKq` is points-to-pixels. The numbers in this code are CSS-like pixel sizes that end up stored in points. The problem is readability, not behaviour.

I plan to route every call through `Utilities.Numerics.NumericExtensions.PixelsToPoints`, with `PointsToPixels` for the opposite direction. The rest of the codebase is being moved onto the same helper. I'll use the fully qualified `global::` form here because the surrounding lines already qualify `Quaratia.Constants` that way, and a using directive would add a namespace import just for six lines. Leaving `XVuG` in place with a comment would not help the call sites elsewhere, and it would keep two conversion paths alive. The name checks and the `Bold` assignments stay as they are.

The risk is that `PixelsToPoints` does not give exactly the values `HVKL` gave, for example in rounding, which would change heading sizes slightly. The mapping of `HVKL` to `PixelsToPoints` and `dVKq` to `PointsToPixels` also has to hold in the other places being changed, and `tVuE` still has to build for any caller that remains. A test should apply each heading style and check that `FontSize` matches what `HVKL` produced for 32, 24, 18, 14, 13 and 10. It should also confirm that a pixels-to-points-to-pixels round trip returns the input.